The load and save routines for the site and record XML files name their locals with single letters: `b` holds the database folder and `a` holds a file name. In the load routine `a` is later reused for a bare file name, without folder or extension. That makes the prefix and caption parsing hard to follow and hard to review. I want these routines to read like the rest of the code, which already uses descriptive A-prefixed names such as `ASiteCaption`. Behaviour, file names and error handling must stay exactly as they are. This is purely a readability cleanup.

Right now the loader gets the database path from `Records_GetDatabasePath()` into `b` and creates the folder if it is missing. It clears `dataSetSites` and builds `a` as the path to "Sites_001.xml". Only if that file exists does it read the sites and then enumerate `*.xml`. For each file it overwrites `a` with the name without extension, checks that the name is strictly longer than "Records_001_" and that the prefix matches case-insensitively, and slices out `ASiteCaption`. The saver writes "Sites_001.xml" first, then one "Records_001_" + `ds.Prefix` + ".xml" per data set, creating the folder on demand. The logic is fine. The problem is the names: when you scan the parsing block, `a` could be anything, and the file already has `ASiteCaption` showing the convention it ought to follow.

I'll rename `b` to `AFolder` and `a` to `AFileName` everywhere in both routines. The load routine reuses one variable for a full path and then for a bare file name. I could split that into two separate locals. I'm keeping a single `AFileName` on purpose, so the change stays a rename with no change to control flow. The name still fits both uses, since each holds a file name in some form, and the comments around the prefix check already talk about file names. In the save routine each block declares its own `a` inside a separate brace scope. Those become separate `AFileName` declarations in the same scopes, so they don't clash with each other.

The edge cases to keep exactly as they are: the strict length comparison that skips a file named exactly "Records_001_", the `ToLower` prefix comparison, the caption check against "Site", and the order where the sites file is written before any record file so that an exception skips the rest. A rename can't change any of these, but I'll re-read each replaced expression, especially the two-argument `Substring` that builds `ASiteCaption`. The new name I'm introducing, `AFolder`, must not already exist in the enclosing scope, or the compiler will complain. C# would reject a shadowing local outright rather than silently pick the wrong one.

The same cleanup belongs in the settings load and store code, which uses `b`, `x` and `rx`. It also belongs in the log import, where `Ares` is the dialog answer and `record_info` is a plain loop index, and in the export helper's misspelled `tmpMaxColumms`. I'll do those together so the conventions match across the project. In the export helper, only the local name is spelled wrong. The 26-column clamp and the letter arithmetic stay as they are.

Since nothing observable changes, a test should pin the current behaviour. With no "Sites_001.xml", no records load. With a folder holding "records_001_Site3.xml", a file named exactly "Records_001_.xml", and an unrelated XML file, only the first loads, under caption "Site3". A save and reload round trip should produce the same site and record files. These checks should pass both before and after the rename.